The query-building methods in this database helper hold their base SQL fragments in locals named strCmd1, strCmdLine1 and str1. These names say nothing about what the strings contain. Each method builds a base SELECT, DELETE or INSERT fragment and then, for SELECT and DELETE, joins it to a WHERE clause, so it is easy to confuse the base fragment with the full command. I'd like these locals to have names that describe their role. The generated SQL and the runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Nearly every SELECT method in this class follows the same pattern. It builds a conditions buffer in cmdline, sets strCmdLine to "WHERE ", and puts "SELECT * FROM <table>" plus a newline into strCmd1. It then joins these into strCmd. If cmdline has content, it runs strCmd. Otherwise it falls back to running strCmd1 on its own, which returns the whole table. The DELETE methods use the same shape with strCmdLine1 holding "DELETE FROM <table>". The INSERT method starts its builder from a local called str1.

The trouble is that strCmd1 and strCmdLine1 differ from strCmd and strCmdLine only by a trailing digit. When I read the else branch, ExecuteQueryDataTable(strCmd1) looks almost the same as ExecuteQueryDataTable(strCmd). Yet one runs the filtered query and the other runs the unfiltered one. The distinction matters, and the first method even has a comment explaining that the unfiltered path returns the whole table. A name that says "this is just the SELECT head" makes that branch readable at a glance. So I'll use strSelect, strDelete and strInsert, naming each local after the statement it starts.

I'm keeping this a pure rename on purpose. The code invites other cleanups. String.Format is called with no format arguments, the same SELECT-building block is repeated in about ten methods, and several methods re-check cmdline even where a comment says it always holds a condition. Pulling the block into a helper or dropping the redundant branch would change structure and widen what has to be reviewed. I'd rather land the names first, with no chance of a behaviour change, and treat any consolidation as its own step. strCmd and strCmdLine keep their names, because strCmd really is the full command and strCmdLine really is the WHERE prefix.

The edge cases here are about scope. Each renamed variable is a method-local, so there is nothing outside the method to update. I still need to confirm that no method already declares a local or parameter called strSelect, strDelete or strInsert, which would cause a clash or a compile error. I also have to catch every use of each old name inside its method, including the declaration, the concatenation into strCmd and the fallback call in the else branch. A missed use would fail to compile, so the compiler is a good backstop. In the DELETE method that takes a raw Query string, only the local's name changes. The string built around Query stays exactly as it is.

A related file has the same naming problem. It builds an object array with key placed in each matching column slot, and holds that array in a misspelled local, retrun_val. That name reads as the return value rather than as the search parameters it actually holds. Renaming it to searchParam in the same pass keeps the cleanup consistent. It is also a local, so nothing else depends on its name.

For verification, the important point is that the SQL text is byte-for-byte identical before and after the rename. A test should probably capture the string passed to ExecuteQueryDataTable and ExecuteNonQuery for a representative SELECT, DELETE and INSERT call and compare it to the expected text. It should cover both SELECT paths: one with conditions that includes the WHERE clause, and one where every list entry is null so the bare SELECT runs. For the other file, a test should check that the returned array still has key in the string columns, or in the named columns, and null elsewhere.